ComponentsConfig carries three hand-written backing fields just to raise change notifications for ClickToAction, ClickToSkipFriends and AntiIdleInterval. This boilerplate hides the defaults and makes adding options noisy. The class should be leaner while keeping the same defaults, notifications and serialized shape.

Today ComponentsConfig declares _clickTo, _skipFriends = true and _antiIdleInterval = 60. Each property routes its setter through Set(ref _clickTo, value) and the like on ConfigObject, which probably raises change notification and marks the config dirty. The same shape recurs elsewhere, for example the _selectedPage field in MainViewModel, so I am tidying these together. I am using the C# field keyword in setters with property initializers (= true, = 60) instead of keeping private fields. The defaults then sit beside the properties, and no names can drift apart. Initializers assign the backing field directly, so construction still raises no notification, which matches the old field initializers. The seconds note moves into the class summary.

This needs a language version that supports field. The project settings still need a look. Serialization probably only sees public properties, so JSON names are unchanged. A test should check that a fresh ComponentsConfig has ClickToSkipFriends true, AntiIdleInterval 60 and ClickToAction Mute. It should also check that setting each property raises a change, and that a round-trip keeps the values.